The tournament select screen still shows Tournaments 2, 3 and 4 as locked after a player has unlocked them, unless the saved unlock value is exactly 2. Any positive saved unlock state should unlock the matching tournament, so progress is never hidden.

In OnEnable, TournamentUnlockScript unlocks each tournament only when PlayerPrefs.GetInt on "Tournament4 Unlocked", "Tournament3 Unlocked" or "Tournament2 Unlocked" returns exactly 2. Unlocking means hiding the locked overlay, making the button interactable and whitening the title text. The code that records an unlock probably writes 1 in at least some paths, and with the equality test those players stay locked. I could change the writers to always store 2, but saves that already hold 1 would stay stuck. Widening the check to ">= 1" on the reading side treats any positive value as unlocked and leaves the writers alone.

A missing key reads as 0, so a fresh save stays locked, and a save holding 2 unlocks as it does now. I still need to check whether anything else reads these keys with "== 2", for example trophy or progression code, and make those checks agree. Tests should cover the three tournaments with the key absent (locked), set to 1 (unlocked) and set to 2 (unlocked).